The torture voice coroutine in AudioManager computes its wait times with redundant float casts on a value that is already a float. This adds noise to what should be simple timing code. The cleanup should remove the noise and leave the audio sequence behaving exactly as before.

In the torture sequence coroutine, `timeCount` is declared as a float initialised from `TIME_FADE_MUSIC`. The two `WaitForSeconds` calls then subtract it from 2.5f and from 4.0f with an explicit `(float)` cast. Since both operands are already floats, the cast does nothing. It only suggests, wrongly, that a conversion is needed. Dropping it leaves identical arithmetic, so the order and timing of `TORTURE_VOICE_2`, `TORTURE_VOICE_3` and `TORTURE_VOICE_5` do not change.

I am not touching the logic itself, even though `timeCount += 4.0f` after the second wait looks odd. The variable is never read after that line, and changing the timing is beyond this tidy-up. The same kind of cleanup is happening elsewhere, for example replacing a temporary `flag` with `true` and collapsing a chain of temporaries in `CustomerState`. A test, if any, only needs to confirm that the voice clips still play at the same offsets.